The GameUI popup-opening code is full of casts that do nothing. Results of generic calls like LoadBundleAsset<GameObject> and GetComponent<T> are wrapped in (GameObject) or (Button) prefixes or followed by "as RectTransform" / "as Button" suffixes. They repeat a type the compiler already knows. They add noise, make long lines longer, and mislead readers into thinking a conversion or null-on-mismatch check is happening. I'd like these popup setup routines, and the same pattern in the other GameUI partial files, to read cleanly without them. Runtime behavior must stay exactly the same.

Each popup opener in this part of GameUI follows the same recipe. It loads a prefab with Config.instance.LoadBundleAsset<GameObject>, instantiates it, grabs its RectTransform, parents it under m_trnfCanvas, resets its layout, fetches a controller component, and wires the close (or next) button. These are the illustrated, exchange-essence, pet, quest and NPC-talk popups. Almost every fetch carries a cast. The loaded asset is wrapped in (GameObject) before Instantiate. GetComponent<RectTransform>() is followed by "as RectTransform". GetComponent<PopupIllustratedControl>() and GetComponent<PopupExchangeEssenceControl>() are followed by "as" their own type. Each Find(...).GetComponent<Button>() ends in "as Button".

None of these casts change anything. LoadBundleAsset<GameObject> is probably declared to return GameObject, since the type argument is GameObject and the sibling files pass its result straight through without a cast. It is worth confirming the signature, though. If it returns GameObject, the prefix cast is an identity conversion. GetComponent<T> returns T, so "x as T" on an already-typed T is also an identity conversion. It never turns a non-null value into null, and it never throws. Removing these casts therefore cannot alter which objects are touched or when a null would surface.

I'm choosing plain deletion over a more ambitious cleanup, even though the code clearly suggests one. The five blocks repeat nearly identical parenting and layout-reset sequences, and a shared helper would shrink them. But that would mix a behavior-neutral tidy-up with a structural change. It would also need care where the blocks differ, such as the illustrated popup's full-stretch comment, or the NPC-talk popup wiring ButtonNext instead of ButtonClose. Keeping this to cast removal means each edited line can be checked in isolation. The comments about the SendSubmitMonsterEssenseEvent subscription pairing and about clearing prefab listeners stay exactly as they are, because the wiring they describe is untouched.

The one edge case I considered is Instantiate overload resolution. GameObject.Instantiate is generic over UnityEngine.Object. When the argument is already typed GameObject, the call should pick the same generic overload and still return GameObject, so the var locals keep their type. If LoadBundleAsset unexpectedly returned a base type, dropping the cast would change the inferred type of var and show up as compile errors downstream. So a clean build is the real check here. Null behavior is the same: a missing child path in Find still fails at the same dereference as before.

The same pattern lives in the other GameUI partial files, and they should be cleaned in the same pass so the class reads consistently:
- prefix (Button) casts on close and refinery buttons;
- (GameObject) around LoadBundleAsset for the honor, ranking, friend and collection popups;
- a trailing "as GameObject" after Instantiate<GameObject> for the deal popup;
- (Text) around GetComponent<Text> in SetContinent;
- (Transform) around Find results in the notice-mark methods.

Transform.Find already returns Transform, so that last one is an identity cast too.

There is little to unit-test, since no logic changes. What matters is that the project compiles without new warnings. Beyond that, opening and closing each affected popup in play mode should behave as before:
- it parents to the canvas with zeroed position and unit scale;
- the close button plays the sound and closes;
- the illustrated popup still submits monster essence exactly once per action.